Some local variable names in the report-setup code say nothing about what they hold, and that makes the code hard to follow. In the text-object replacement, the saved report-definition format is called `_roo`. In the subreport pass, the per-subreport object controller is called `_rac`. A maintainer reading these methods has to trace each assignment to find out what the variable is. This is part of a wider naming cleanup across the project. Give these variables names that say what they hold. Behaviour must stay exactly the same.

Two spots in this file need attention. In the text-object path, the code copies the horizontal alignment onto a clone. It then reads `_rasTextObject.Format` into a local `ObjectFormat _roo`. Next, `ReportObjectController.Modify` swaps `_rsTextObject2` in for `_TextObject`, and afterwards the code switches on `_roo.HorizontalAlignment` to set the engine object's alignment. In the subreport pass, a `ReportObjectController _rac` is declared as null before the loop. In each iteration it is taken from `RCD.SubreportController.GetSubreport(name).ReportDefController.ReportObjectController`. It is then used to enumerate `GetAllReportObjects()` and is passed to `SetupSubReportFieldObject`, `SetupSubReportTextObject` and `TranslateSubreportChartTitle`, and it is set back to null at the end of each iteration.

The only problem is naming. `_roo` gives no hint that it is the RAS object format held from before `Modify`, and that matters because the comments stress that the format must be captured before the replacement. `_rac` doesn't fit its type at all. The natural abbreviation for a ReportObjectController is "roc". I'll use `_rasObjectFormat`, which matches the existing `_rasTextObject` / `_rasReportObject` prefix convention, and `_roc`, which is short but now matches the type. I could give the controller a longer descriptive name. But it appears many times inside one short loop where its type is declared right above, so `_roc` reads fine and keeps the call lines compact.

This is purely a rename of locals. The new names must not collide with anything already in scope in those methods. I still need to check that no other local or field called `_rasObjectFormat` or `_roc` exists in the same method, or the rename could silently shadow or clash. Every use must be renamed together: the declaration, the assignment, the foreach source, the three helper calls, and the reset to null. Otherwise the build breaks. Capturing the format before `Modify` stays exactly where it is, so the alignment mapping keeps reading the pre-replacement format. The same kind of cleanup is happening in related files, for example `YourTable` becoming `LongAliasTable`, `senStmt` becoming `linksXml`, and the `OpeatorCode` spelling fix, so this fits that sweep.

No new test is really needed, because behaviour doesn't change. The existing report-setup tests should still pass. If anything gets pinned down, it would be that a report with subreports containing field, text and chart objects still has them processed through the subreport's own controller. It should also check that right-aligned text objects still come out as `Alignment.RightAlign` after the replacement.